The move dialog has no test for what happens when a player declines a move at the confirmation prompt. Declining should cancel the move. The moving dialog should stay open, and no leftover processing notice should appear over it. Add a regression test that locks this in.

Only a test is added here. It follows the pattern of the other J33 tests: seed sims with SetSims, then drive the dialog through Host.Execute with "call Sims3.UI.MoveDialog.Show Mover", then Run. Two clicks on button 3 follow. I expect the first to start the move and the second to decline the confirmation, but I still need to check that against the dialog's layout. The risk is a processing notice that appears after a delay. Checking the screen right away would miss it, so the test sleeps for 600 ms before grabbing Host.Frames(2), just past the half-second window.

The assertions are that Mover.OnCanceled() shows up in Calls(), that no "Global:Processing" window is on screen, and that the dialog's OK button (Button 0x3 "OK") is still visible. That last one proves the moving dialog stayed open. A finally block calls MoveDialog.Shutdown and removes the Mover., Ann and Cy answers, so the next test starts clean.